Winning the lock-pick mini-game at a chest does nothing to the chest. After three presses over the keyhole the game closes and sets its unlock result, but the chest that started the game stays shut, gives no loot and is never recorded as taken. Quitting with D should still leave it locked. Wanted: a successful pick opens the chest the player stands at, shows its open sprite and records it as taken. The result should be used only once and open no other chest.

Right now BurgleMiniGames only tracks the game itself. It counts presses over the keyhole, closes on the third, sets Unlock and releases Player.Stop. Nothing reads Unlock, so the chest that started the game is never told. The existing test stops at checking burgle.Unlock and never asserts on the chest. Its D-back case also sets Player.Stop and reactivates the game by hand rather than going through the chest.

The fix belongs in Treasure. It is the only side that knows which chest the player is at. A MiniGame chest that is Touched and sees Unlock in its Update should clear the flag and call SpawnLoots. Clearing the flag consumes the result, so no other chest can also pick it up. The other option is having BurgleMiniGames open a chest directly, but then it would have to know which chest started it. I also have to give Treasure a reference to BurgleMiniGames, found from Camera.main the same way as its other systems. One thing still to check: whether SpawnLoots is what sets Data.Treasures and switches the sprite to TreasureOpen. The test will expect both.

The test should follow the real path. Open the game with DownArrow, then press D: the game closes, Player.Stop is released and Data.Treasures[1] stays false. Seed Random only after that, then reopen. On each round, a press away from the keyhole must leave the game running. Only the third press on target closes it. After that the chest must be recorded as taken and show the "TreasureOpen" sprite. I set chest.None to false so the game alone decides the outcome.